The combined two-channel pipette moves for aspirate (YYQ1_YYQ2_XIYE_MOVE) and dispense (YYQ1_YYQ2_ZHUYE_MOVE) always report success, even when a Z axis move or a pump step on either channel fails. Callers then carry on as if the liquid was handled correctly. These operations should report failure when any of their hardware steps fails, and the message should show which step failed. Separately, HSBSetSpeed sends the wrong value to the nucleic-acid plate motor speed command: one speed field is sent in place of another. The speed the caller asks for should be the speed that gets applied.

Right now each of the two combined moves sets the pump speeds and starts threads for the Z1 and Z2 absolute moves. For aspiration it sleeps 100 ms, starts a thread for the YYQ1 relative pump step, and runs the YYQ2 pump step on the calling thread. Then it joins all three threads and returns success(null) with no further checks. Each Run call returns an int, but every one of those return values is thrown away. So a negative code from the Z axis or the pump gets lost, and the method still reports success.

To fix this I need to capture the four results. Three of the steps run on their own threads, so the simplest way is to declare four int locals before the threads are created, r1 through r4, all starting at 0. Each lambda assigns its Run result to its own local. Thread.Join acts as the synchronization point: the writes from the worker threads are visible after the join, so I don't need locks or Interlocked. Each variable has exactly one writer, so two threads never write to the same field.

I could have changed each thread to Task<int> and awaited the results, or returned as soon as the calling thread's own step failed. Returning early would leave the Z threads and the other pump thread still running against hardware that nobody is joining. I'd rather keep the current structure: join everything first, then check. The condition is that any result below zero means failure, which matches how the rest of the class treats Run results, for example the PCR code checks ret >= 0. The error message includes all four values, so the log shows which axis or pump failed and which ones succeeded.

The initial value of 0 matters for the skipped steps. In the aspirate path, every step is guarded by distance > 0 or volume > 0. When a step is skipped, its result stays at 0 and doesn't count as a failure. In the dispense path the Z moves are guarded the same way, but the two pump steps always run, so r3 and r4 always hold real results there. Exceptions thrown inside Run on a worker thread are outside what this change covers. Whether Run catches them internally still needs checking.

HSBSetSpeed has a plain argument mix-up. It passes hsbSpeed.CBTDJ twice to HSB_SET_djsd, once in the slot after SPDJ and once in the slot after the converted HHPL. The Debug.LogCommand line prints CBTDJ and CBDJ as separate fields, so the second position is probably meant to be CBDJ. As things stand, whatever the caller sets for CBDJ is silently ignored. I'll pass CBDJ in that second slot and leave the first one alone. The parameter order of HSB_SET_djsd is worth one more look to make sure I have the slots right.

For tests: put a fake behind Run, or behind the MAgreement_AS203 functions, so each step can return a chosen code. With all four returning zero or higher, the result should be success. Making each one negative in turn should give an error whose message contains that value in its position. Setting a distance or volume to zero in the aspirate path should skip that step and not cause an error. For HSBSetSpeed, give CBTDJ and CBDJ different values and check that both reach the command in the right places.